Opening the firing-order pop-up for a cylinder count that has no standard firing orders currently fails instead of showing anything. For such counts the pop-up should open normally and offer just the Custom entry, so users can still enter their own firing order.

The control keeps `fo`, a jagged array indexed by cylinder count, where null marks counts without a standard list. When the button is clicked it computes a point just below itself and passes `fo[cylCount]` straight into the `SelectFiringOrderForm` constructor. For a null slot the form then fails on the null array, as the doc comment on `fo` already admits. The fix is simply to never hand the form null: when the slot is null I pass an empty `FiringOrder` array instead. The form presumably always adds a Custom entry, so an empty list leaves only Custom, which is what users need. That still needs a look inside the form.

I prefer this over filling every null slot in the table with empty arrays, because null stays a clear marker of "no standard list", and the fallback lives at the one place that uses it. The comment on `fo` should also change to describe the new behaviour. A test should open the pop-up for a count whose slot is null, such as 0–2, and check that it shows only Custom without throwing. Counts with lists must behave as before.